The grid helpers that find a row by a cell value (RowOf) and simulate a click on a cell's content (ClickCell) live inside the master-data test module. That module is only about master-data views, but clicking an icon or link cell in a DataGridView is something other UI test areas need too. Today they would have to copy the helpers. The helpers should be available to all UI tests from one shared place, with one agreed argument order for ClickCell, so that every suite clicks grid cells the same way. Existing master-data and tariff tests must keep passing unchanged in behaviour.

Right now the MasterData module holds three grid helpers next to the view-specific lookups. RowOf walks g.Rows and returns the index of the first row whose cell in the named column converts to the same string as the value, or -1 if none does. ClickCell takes the grid, a row index and a column name. It sets CurrentCell, invokes OnCellClick and then OnCellContentClick with event args built from the column index and row, and finally pumps messages with Application.DoEvents. EditCell types into a cell and leaves the row. All three are general-purpose: nothing in them knows about ucStammdaten or dgStamm/dgArtikel.

The need is that other test suites working with DataGridView icon and link columns want the same click simulation. Keeping the helpers in MasterData would force those suites either to depend on a master-data module or to duplicate the code. I am taking RowOf and ClickCell out of MasterData so they can live in a shared helper module. The body should move unchanged: same CurrentCell assignment, same two protected handlers raised in the same order, same DoEvents. That way no test's behaviour shifts. I still need to check where the shared grid helpers end up and that Invoke is reachable from there.

While moving ClickCell I am settling its signature as grid, column, row rather than grid, row, column. I am choosing this order deliberately so that the shared helper reads "click this column at this row". The cost is that EditCell, which stays in MasterData, keeps row before column. The two will disagree for now. I could leave ClickCell's old order to avoid touching callers. But the shared helper is the one other suites will adopt, so I would rather fix its shape once than carry the master-data order into it. Because both parameters that swap are an Integer and a String, the compiler catches any call I miss, at least under Option Strict. I should confirm the test project enables it, since otherwise a literal like 0 could convert silently.

Every call site therefore has to change. In this test class that covers the delete, edit, document and per-column editing clicks, including the loops that pass a column variable and the HGT view that clicks row 0 directly. In MasterDataTariffTests the same goes for the article, model and price views, including the lnkSpalte click that uses link.RowIndex. RowOf keeps its signature, so its calls, including those nested as the row argument to ClickCell, stay as they are. Other suites may call these helpers as well and need the same review.

Edge cases follow from the unchanged body. RowOf returning -1 passed into ClickCell will throw on g.Rows(-1), which is the right failure for a test whose row vanished. Tests that assert RowOf is -1 after a delete rely on the string comparison, which does not change. Dialogs and Answer wrap the click so that modal forms and message boxes opened from the handlers are answered. That depends on the click still going through the grid's own handlers, which it does.

For verification, the existing master-data and tariff tests are the pin. After the move, each test should still open the expected form (FEnergieEdit, FVersorgerEdit, FGrpZuw, FEmissionVersorger, FArtikelEdit, FModellEdit). They should still see the same confirmation texts, like "Wollen Sie den Eintrag wirklich löschen?", and still find the rows deleted in the database. A build failure anywhere ClickCell is called with the old order is the expected signal that a caller was missed.